The UI test harness runs MeterView against the same data folder as a real user. It starts from a "clean" state only by overwriting the user's saved settings with defaults and saving them. That wipes a developer's real configuration. It leaves old meter files and logs from earlier runs in place. Under Mono it does not even produce real defaults, because the saved values come back empty. Each test run should begin with nothing saved at all and should not touch the user's own data. Any crash of the hosted program should be reported visibly, not written to a fixed file.

Right now the App constructor creates a separate AppDomain that points at MeterView.exe.config. Before starting the program it runs Prepare, which loops over Properties.Settings.Default.Properties, converts each DefaultValue string back into a value, assigns it and calls Save. After that, Prepare writes ten ConfigSettings for the meters. This is a reset done by overwriting, and it goes into whatever per-user store Mono's settings provider uses, which is the developer's own. Meter files and logs from earlier runs are never cleared. On top of that, Mono's provider writes a value that still equals its default as an empty one. So the "reset" probably leaves empty strings where the defaults should be.

A better approach is to give the test run a data folder of its own. Before the domain is created I set XDG_DATA_HOME to a freshly created directory under the temp path, named with a Guid. Settings, meter files and logs then all start empty, and the real user data is never touched. With that in place, the explicit default-writing in Prepare and the ConfigurationFile override are no longer needed. The System.ComponentModel and System.Configuration usings can go too. The thread's catch should write to Console.Error instead of /tmp/app-ex.txt, so a failure shows up in the test output.

The empty-default problem still matters for the program itself, because its own saves hit the same Mono behaviour. So in the Settings class I add a constructor that handles SettingsSaving by reassigning every property to itself. Every value is then explicitly set before a save. The test should confirm that the first start with this empty folder goes through frmSetup and chooses 10 meters. It should also confirm that meter 1 is set to the absent address 01, and that IsLoadComplete is reached within the wait.